When a dump is imported into the MySQL database, the tables that the earlier drop step removed are not there, so the INSERT INTO statements of the import find no table to write into. The import should first recreate those tables from the dump's own CREATE TABLE definitions, with the dump's columns. Tables that still exist should be left alone and should not stop the import.

The import form drops tables in Elimina. Importa2 then replays the INSERT INTO statements of the dump chosen in OpenFileDialog2. Nothing recreates the dropped tables in between, so the inserts have no target table. The dump already carries the definitions. I add a private routine that opens its own MySqlConnection, built the same way as the other connections from the Principale server fields, and streams the same file with a StreamReader. Each time a line starts with "CREATE TABLE ", it keeps reading and joining lines with vbLf until a line's trimmed end is a semicolon, then runs the whole statement. I only want the schema here, so I pick out CREATE TABLE blocks and do not run the whole file. The data still goes through Importa2.

A CREATE statement can fail on a table that still exists. I catch that per statement and skip it, so one table never blocks the rest. If the file ends before a terminating semicolon, the inner loop stops at Nothing and the incomplete text is still tried. The reader and connection are closed at the end. The call to this routine before Importa2 still needs wiring in. A test should check that dropped tables come back with the dump's columns and that existing tables are left in place.